The test ANullAndAZeroCastIdDiffer is hard to read. It packs each pair of packets into a tuple and then refers to them as Item1 and Item2, so a reader can't tell which packet has CastId left unset and which has it set to zero. I'd like the test rewritten so the intent is obvious at a glance. It should still check that an unset CastId and an explicit zero CastId stay distinguishable, for both PacketSpellCastFailed and PacketSpellFailure.

Right now the test builds a tuple for each message type. One element is a PacketSpellCastFailed or PacketSpellFailure with only Spell = 1, and the other also sets CastId = 0. The test asserts that the serialized bytes differ, that the messages are not equal, and that parsing the zero version gives back CastId 0u. The logic is correct. The trouble is that Item1 and Item2 carry no meaning, so the reader has to go back to the construction to work out which one has presence. The tuple serves no purpose either, since nothing passes the pair around.

I'll replace each tuple with two separate locals named for what they hold: unsetCast and zeroCast, then unsetFailure and zeroFailure. I considered named tuple elements, but plain locals are simpler, and they fit the way the other tests probably read. Every assertion should stay exactly as it is: the NotEqual on ToByteArray(), the NotEqual on the messages, and the Equal(0u, ...) on the parsed zero message. The test should keep pinning down that field presence survives serialization and equality, and that the zero value survives a parse round-trip, for both message types. No production code needs to change.